When I open an internal document, its cost-data panel opens beside it and shows that card's ID. After I close that card and open another internal document in the same session, the panel doesn't appear for the new card. On Mono the old panel seems to stay open but hidden after its card closes. Each internal document should get its own panel, and the panel should close with its card. I also want tests that confirm that choosing a main folder for an internal document, for a user without automatic internal references, fills in the project and leaves the file reference empty.

Right now frInternalDoc's closing handler only decides whether to cancel the close. When it cancels, it sets e.Cancel and exits. It does nothing about the cost-data panel, frTALVENOR, which opens next to the card as an owned form. On Windows an owned form goes away with its owner. On Mono the owned form stays open but invisible once the owner has closed. So the next time an internal document opens, the panel probably still counts as open and is not shown again for the new card. The user sees no panel, or sees a stale one that still holds the previous card's ID.

The fix belongs in the card's own closing handler. After the cancel check, if fnIsFormOpen("frTALVENOR") is true, I close frTALVENOR. The panel belongs to the card, so the card should tear it down rather than rely on the owner relationship. I could instead have the opening code check whether the panel is visible and reuse it. That would leave a hidden form hanging around between cards and would mean resetting its contents by hand, and closing it keeps one panel per card. Because the close comes after the cancel branch, a cancelled close leaves the panel where it is, next to a card that is still open. A short comment should explain the Mono behaviour, because the line looks unnecessary to anyone testing only on Windows.

The test opens internal documents one after another, for the subjects "Heating" and "Lighting". Each time it waits for frTALVENOR, creates the card, and asserts that tal.txtCardID shows the new card's ID. It then closes the card and waits for the panel to close. The second pass is what matters. A panel left over from the first card would either fail the wait for a new form or show the wrong ID, and the final wait proves the panel really closes with its card.

I also want coverage for folder selection on an internal document. The shared fixture currently forces AutoRefInt=0 on user 0000. I'll drop that and leave the column at whatever the database holds. That is probably the state in which the user has no automatic internal reference, but I still need to confirm the column's default. The new test opens an internal document titled "Budget" and opens frFoldersSelect from btFolders. It selects "General / Contracts" under the first root node, adds it as the main folder, and closes the dialog. It then reads project and [file] from [out letters nail] and expects "General / Contracts|", meaning the project is set and the file reference is empty.

Before committing, I need to check that removing AutoRefInt=0 from the fixture doesn't change anything the existing out-letter tests rely on. They set AutoRefOut=-1 and SuffixOut='Fin' explicitly, so I expect them to be unaffected, but the full suite should confirm it.